Permission handling in the generated security scripts should know only two states, GRANT and DENY. Today the reader keeps SMO's "GrantWithGrant" as a separate WITH_GRANT_OPTION state, and the script builder turns it into GRANT ... WITH GRANT OPTION with its own existence check. That third state runs through reading, comparison and scripting, so the pipeline carries a distinction it is not meant to model. The role-membership existence check also needs the role name to match exactly the name the ALTER ROLE statement uses. Scripts should be predictable and consistent with what the reader reports.

In the permission builder, `state` is already either DENY or GRANT. A separate `withGrant` flag is computed when `perm.State` equals WITH_GRANT_OPTION. That flag changes two things: the `state_desc` the IF NOT EXISTS guard looks for (GRANT_WITH_GRANT_OPTION), and a trailing " WITH GRANT OPTION" on the statement. The reader feeds it by mapping SMO's "GrantWithGrant" to WITH_GRANT_OPTION. I want one two-state model, so the reader maps "GrantWithGrant" to GRANT along with the other non-deny states. Once that is done, nothing upstream produces WITH_GRANT_OPTION, and the builder's branch only adds surface area.

I could keep the builder branch "just in case". I'd rather delete `withGrant` entirely so the builder and the reader agree on two states. A stray WITH_GRANT_OPTION or a null state then falls into GRANT, and the comment should say exactly that. The guard's `state_desc` becomes DENY or GRANT, matching the keyword emitted. One consequence: if the target already has the permission with grant option, its `state_desc` is GRANT_WITH_GRANT_OPTION, so the guard does not match and a plain GRANT is issued. That statement should be harmless to re-run, but it is worth keeping in mind.

For role membership, the guard compares `r.name` against `NamedObjectModel.UnquoteIdent(role)` while the statement uses `roleQuoted`. I should check how `role` is derived earlier in the loop. If it is probably already the bare name, unquoting it a second time can only strip characters that belong to the name. Passing `role` straight to `SqlLiteral.NString` keeps the guard and the ALTER ROLE on the same identifier. Tests should pin down several cases. A WITH_GRANT_OPTION, GRANT or null state should yield GRANT with a GRANT `state_desc` and no grant-option suffix. DENY should be unchanged. The membership guard should compare against the role name as given.